The residual urine (bladder) measurement reports its axes swapped. The long axis value comes from the anchors placed for the short axis, and the short axis value comes from the long axis anchors. As a result the displayed lengths, and anything computed from them, are wrong for every exam. Each axis should read its length from its own pair of anchors. A regression test should guard this.

Right now CalcLongAxis checks that ShortAxis_FirstAnchor and ShortAxis_SecondAnchor are non-null and takes the distance between those two points times scale. CalcShortAxis does the mirror image with the LongAxis anchors. Each axis ends up with the other's length. It looks like a copy-paste swap. The fix is to point each method at its own anchor pair, for both the null guard and the distance, and leave the Math.Sqrt(x*x+y*y)*scale formula alone. Swapping the callers instead would leave the misleading method bodies in place. When an anchor of a pair is still null, the result stays 0, now for the right pair. Anything downstream that multiplies the axes, such as a volume, probably depends on both and should be checked once the axes are correct.

For the test, I subclass USMeasureBBCanniaoYuliang, which is in FenvoDex.USMeasures, so the test file needs that using. The subclass sets bare Anchor objects at known positions with lengths that differ: 60 pixels for the short axis along x and 100 pixels for the long axis along y, with scale 0.5. It then asserts that CalcShortAxis returns 30 and CalcLongAxis returns 50. Because the two lengths differ, the test fails if the axes are ever swapped again.